When the selection in the mold split command changes after the splitter plane already exists, the plane stays where it was first created instead of moving to the centre of the new selection. Leaving the command also leaves a document object-added handler subscribed. The plane should always follow the current selection, and exiting the command should unhook every document event it hooked.

In the selection-processing code, a splitter plane is built only when `csp` is null: a world XY plane is centred on `setBoundingBox` and its `Change` and `UpdateView` events are hooked. In the else branch, a new plane `pl` is computed with the new centre but then discarded, so the existing `csp` keeps its old placement. The comment even says the plane is created only once. Separately, `KillControl` removes `ReplaceRhinoObject` but not `AddRhinoObject`, so `Comando_AddGeometry` probably keeps firing after the command ends.

I don't know of a way to reposition an existing `CustomSplitterPlane`, so in the else branch I unhook both events, dispose the old plane and build a new one at `pl` with `ShowControls` on, then re-hook. Unhooking before disposing avoids stale callbacks and double subscription. I'll update the comment to match. In `KillControl` I also unsubscribe `Comando_AddGeometry`. A test should check that a reselection moves the plane to the new bounding-box centre, that each event fires once per change, and that no handler runs after the command is killed.